When the tool is asked to enable the Sherlock CVB driver and disable every other driver, only drivers listed before the CVB entry in Drivers.ini get disabled. Any driver section after the existing CVB entry stays enabled, so another capture driver can keep running next to ours. All other drivers should be disabled wherever they sit in the file. The CVB entry should still be rewritten in its own slot, with no second copy appended.

The loop walks the DRIVERn sections until it reaches one without NAME. Sections whose FILE does not mention CVBDrv.dll take the else branch, which sets Enabled to 0, probably only when disableAllOtherDrivers is set. When it finds the CVB section, it rewrites NAME and CONFIG there, sets ENABLED, and breaks out with "one driver per PC". That break is the bug: nothing after the CVB section is ever visited. The break also leaves option pointing at the CVB index, and the code after the loop relies on that to rewrite the same section rather than add a new one.

I can't simply drop the break. If the scan runs on, option ends at the first free slot and a duplicate CVB section gets written there. So I keep the CVB index in a separate variable and restore option from it after the loop. I still break at once when disabling is not asked for, so that path stays as it is. I guard the CVB branch so only the first CVBDrv.dll section counts. A later one falls into the else branch and gets disabled like any other driver when disabling is on. Restoring option also keeps the later check against 1000 about free slots only. When a CVB entry exists it holds its own index, not the end of the scan. The comment after the loop needs new wording, since it mentions the break. A test should pass "1 1" with drivers on both sides of the CVB section. It should check that both get disabled, that the CVB section is rewritten in place, and that no new section is appended.